When a pitch-bend range setting lands on the same tick as a pitch-wheel change on the same channel, the converter ignores it. The bend then uses the earlier range, or the default of 2 semitones. MIDI files often set the range and bend together at one tick, so those bends come out scaled wrong. A same-tick range setting should apply to the bend.

Right now `PitchWheelChangeEventDataConvert` starts `semitoneNumber` at 2. It then walks `Conversion.MidiEventsInfo.PitchWheelRangeSettings` and takes a setting's `SemitoneNumber` only when the bend's `AbsoluteTime` is strictly greater than the setting's and the channels match. A setting at the exact tick of the bend is skipped. That is the cause: files that emit the RPN range and the bend together get the wrong range. The fix is to make the comparison inclusive (>=) and update the comment to match. The last matching setting in list order still wins, so a same-tick setting overrides earlier ones, assuming the list is in time order. Two other converters, NY6 and NY7V2, use the same strict comparison. They should change the same way so all targets agree.

A test should cover four cases:
- A range setting and a bend at the same tick on the same channel: the new range should apply.
- A same-tick setting on a different channel: it must not apply.
- A bend with no earlier or same-tick setting: it still gets 2.
- A setting after the bend: it still has no effect.